Deleting a customer from the customer form misbehaves. When the form was opened from a sales, invoice, dispatch or physio form, the deleted customer is handed to that form as if it had just been chosen, and the customer form closes. And if the database update for the deletion fails, the rest of the delete steps still run, such as refreshing the search list, as though it had worked. Deleting should never attach the customer anywhere, and a failed deletion should stop there.

The deletion path sets asiakas.Poistettu to 1 and saves it through SaveCustomer(asiakas, true), the same routine used for normal saves. After aDAO.paivita, SaveCustomer walks a chain of linked forms: liittyy, myyntilomake, laskulomake, lahetelomake and fysioselvityslomake. The first one that is non-null gets the customer through SetCustomer, SetPayer or liitaAsiakas, and then the form closes. That chain never checks the deletion flag. So deleting a customer while the form is linked pushes a customer that was just marked deleted into the calling form. The delete code also cannot tell whether the update succeeded. Failures are probably caught inside SaveCustomer, so execution returns to the caller, which goes on to refresh the search form's list anyway.

For the first issue I add a !onkoPoisto check to each branch of the chain. On deletion every linked-form branch is then skipped and control reaches whatever follows the chain. I still need to check that this final branch behaves sensibly for a delete. Moving the chain into a separate non-delete method would be a larger restructure for the same effect. For the second issue I keep a tallennusOnnistui field. The delete path clears it before calling SaveCustomer, SaveCustomer sets it to true right after aDAO.paivita returns, and the delete path returns early if it is still false. This avoids changing SaveCustomer's signature. The flag is set only after paivita returns without an error, so a failed update leaves it false.

Tests should cover two cases. First, deleting a customer while a linked form is present must not call SetCustomer, SetPayer or liitaAsiakas. Second, when paivita fails during a delete, the search form's list must not be updated.